The main window has no way to open the statistics. There are forms for quantities, purchases, qualities and weighings, but no menu in the application leads to them, so users cannot run any statistic. Add a "Statistik" menu to the main menu bar with entries for Mengen, Aufkauf, Qualitäten and Verwiegungen. Each entry should open its statistic the same way the other windows open.

The main form builds its menu bar with AddMenu and AddItem. The Wiegen menu comes first, then the Administration menu with its login and SQL-query entries. None of it points to the statistic forms in the PELVIVEL.Getreideaufkauf.Statistik namespace: frmStatistikMengen, frmStatistikAufkauf, frmStatistikQT and frmStatistikWaage. I will add a "Statistik" menu between Wiegen and Administration. Each item will open its form through frmBase.ShowOnce(this, new …(db), "Text"), which is how the SQL grid is already opened. Using that helper means a second click probably brings back the open window rather than stacking another copy. I will not use ShowDialog, which the Waage config uses. These are grid windows the user keeps open and works with, not modal dialogs.

Every form gets the shared db instance. The forms set up their own wizard in the constructor; the quantities form, for example, now creates it with StatistikTyp.Preis. That means the menu does not have to choose a statistic type. The items belong on the plain menu, not in the admin-only items. A test should create each form the way the menu does, run the wizard, and check the rows in the grid, such as the per-article sums from the mengen statistic.